The airplane controller does more work than it needs to. It looks up the Rigidbody component every time it freezes or releases the plane. It reaches through `.gameObject` to toggle the two engine trails. Its thrust calculation multiplies by a pointless `1f`. The same kind of redundant code shows up in a few other scripts. I want this cleaned up so the code is easier to read and avoids repeated component lookups, without changing how the plane, trails or thrust behave.

Right now `Start` and the unlock branch call `body.GetComponent<Rigidbody>()` to set `constraints`. In `Start` it first sets `FreezePosition | FreezeRotation`, and once the plane unlocks it sets `None`. The throttle handling turns `trail1` and `trail2` on and off through `.gameObject.SetActive`, depending on how `throttleDown` compares with `lastThrottleDown`. All of this suggests the fields are typed more loosely than they are used. I'd rather give them the types the code actually needs: `body` as a `Rigidbody` and the trails as `GameObject`s. Then the calls become direct. I prefer that to caching the Rigidbody in another field in `Start`, because that would leave two references to the same object. `body.transform.forward` still works on a Rigidbody, so the force calculation only loses the `*(1f)`, which changes nothing.

What else has to change: the field declarations need their new types. I still need to check whether the serialized references in the scene or prefab survive the type change. Unity usually keeps the reference when the assigned object has the matching component. I also need to confirm no other script reads these fields through their old type. A quick play test should confirm four things: the plane starts frozen, it moves freely once unlocked, the trails toggle on the throttle edges, and thrust feels the same.